The demo program can misbehave or crash during scanning. The BLE scan callback adds discovered devices to the `found` list from another thread, while the main thread reads and enumerates that same list after a one-second wait. Access to the list should be synchronized so the printed and connected device lists are consistent and no exception is thrown mid-scan.

Right now `ble.assignScanCallBack(found.Add)` hands the list's own Add method to the scanner. The callback probably fires on a worker thread, and scanning is probably still running when the main thread wakes from `Thread.Sleep(1000)`. `string.Join(", ", found)` then enumerates the live list, and so does `found.ToList()`. A concurrent Add during either step can throw "collection was modified" or read a half-updated list. It also lets the printed list differ from the set the loop connects to.

I will wrap the add in a lambda that locks on `found`. Under the same lock I take one `ToArray()` snapshot, then use that array for both the print and the connect loop. That keeps the lock short and never holds it while connecting. A concurrent collection would also work, but a lock on the existing list is the smallest change in a demo. Devices found after the snapshot are simply not tried, which matches the intent of scanning for a fixed time.